The process-listing service in ProcessesHandler.Util fails on data that is incomplete but valid. The page breaks when a case row has an empty CASSOLUTIONDATE. It breaks when the result set has no TASKTABLE at all. It breaks when a WF class has no process definition for the current credential. Favorite detection can also miss a user's favorite when another user has favorited the same process. The listing should still render in all of these cases. Affected cases and processes should be handled sensibly instead of throwing and taking the whole response down with them.

Favorite lookup first. The current code takes the first favorite whose GuidFavorite string matches guidWFClass and only then checks fav.IdUser == idUser. The favorites list can hold entries for more than one user. If another user's entry for the same guid comes first, the method treats the process as not a favorite, even though the current user has a matching entry further down. Moving the user check into the FirstOrDefault predicate fixes this. The later IdUser check becomes redundant but harmless, so I leave it. The case-sensitive string comparison, which the comment documents, stays as it is.

The due date follows. When the CASSOLUTIONDATE column exists the code calls Convert.ToDateTime on it without any other check. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so a single open case with no solution date breaks the whole list. The comment already says a missing column means DateTime.MinValue. Treating a null value the same way keeps that contract, and I guard on DBNull.Value next to the column check. The alternative is to make dueDate null, but downstream code probably expects the MinValue default, so I keep the existing default.

TASKTABLE is the larger problem. Several places index ds.Tables["TASKTABLE"] and then read Rows.Count or Columns.Contains. DataTableCollection's string indexer returns null for a missing table, so these calls throw a NullReferenceException when the query returns no task table. There are four sites, two decision branches and two metadata branches. In the branches that choose between CASETABLE values and task values, a missing table should behave like an empty one, so I add !ds.Tables.Contains("TASKTABLE") to the OR chain just before the Rows.Count check. In the branches that check whether the task table has a column, a missing table should count as "not present", so I AND a Contains check in front. Short-circuit evaluation keeps the indexer from running when the table is absent. Creating an empty TASKTABLE up front would also work, but it would change the dataset that other code might inspect. Local guards are less intrusive. I should also grep for any other raw ds.Tables["TASKTABLE"] uses in the file that I might have missed.

Last, the statistics loop. CProcessDefinitionManager.getProcessDefinition can return null, probably when the class has been removed or the credential has no access to it. Later code uses proccessDefinition, so one bad class breaks the whole statistics list. Skipping that entry with continue matches what the user can actually open. Returning an entry with empty definition fields is the alternative, but it would show processes that cannot be started. The skip sits before HasOffLineForm and GetForceOffline, so those calls are no longer made for skipped entries, which is fine.

The edge cases are all covered by the same pattern. A TASKTABLE that exists but is empty keeps its existing behavior through the Rows.Count == 0 check. A missing table now follows the same path, taking values from CASETABLE. A null favorites list is not addressed by this change.

Tests should cover these points. The first is two favorites with the same guid for different users, with the current user's entry second, which must be detected as a favorite. The next is a row with a DBNull CASSOLUTIONDATE, which must yield a MinValue due date. Another is a dataset without TASKTABLE, for both an open case and a closed case, which must produce case fields without throwing. The last is a statistics list containing a class with no definition, which must be omitted while the others are still returned.